When the device is turned the other way round in landscape, tilt steering keeps acting as if it were still in the starting landscape orientation. The same tilt should steer the other way once the device faces the other side. The stored landscape orientation should follow the device as it turns.

Right now HouseKeeper keeps a static _lastLandscapeDeviceOrientation that starts as LandscapeLeft and is never updated. A comment says this is because the engine gives no device orientation. The engine host can now report one, so that reason no longer holds. Any code that reads the field to flip tilt direction probably never sees LandscapeRight. I'll check it in Update every frame. When Input.deviceOrientation is LandscapeLeft or LandscapeRight, I'll store it. Other values, such as portrait, face up, face down or unknown, leave the last landscape value alone. That keeps steering stable while the phone lies flat for a moment.

Because the field is static, it outlasts a test, so the shared test setup has to reset it to LandscapeLeft. A play test should tilt, turn the device to LandscapeRight, and check that the disc's x velocity now moves the other way. The command-line driver needs an orient command so the change can also be tried by hand.